The printout code no longer builds against the rest of the PsiTherm plug-in. The main control's list label, the boundary table that holds the region, and the super-element helper that writes material index text are now reached under descriptive names, and this code still uses the old short ones. The page-3 template helpers here also have one-letter names, so callers cannot tell them apart from the other overloads. I want the printout to build again and its helpers to be readable, with template lookup, report variables and printing behaving exactly as before.

Today the printout's constructor takes its list label from the main control as `mainControl.adh`. The report variables take the region from `PsiTherm.L.region`. The class has two public static methods both named `L`. One takes a calculation type, a multi-temperature flag and the detail properties, and lets the user pick a template without permanently changing the detail's type settings. The other takes only the properties and opens a file dialog. The internal `M(props)` works out the page-3 template filename from the calculation type and the stored template names, falling back to the culture template directory. `GetTemplateFilename` and the one-argument `L` both call `M`. While printing, each super element goes through `SuperElementPoly.YL` before its `MaterialIndex` is reset to -1.

The build breaks because the members these lines point at are being given descriptive names across the plug-in. The main control exposes `listLabel`. The region lives on `Boundary4108Table`. The super-element step is `InsertMaterialIndexText`. The neighbouring code moves the same way: `bh.aqi()` becomes `GetElement()` and `aqf` becomes `UpdateDialogData`. This file simply has to follow those names.

I could keep the old names alive with forwarding members, the way the new partial `PsiTherm` file bridges names like `GetData` and `UpdateOpenWorkbenches`. That approach suits entry points that many pages call. For references owned by this class I would rather point straight at the real members than add another layer of aliases. So I change the call sites in place. I also give the local helpers names that say what they do: `ChoseOtherTemplate` for the three-argument picker and `GetFilenameToPrintForPage3` for `M`. The one-argument `L(props)` keeps its name for now. After the rename it is no longer an overload of the picker, so the ambiguity goes away.

Behaviour must not move. The picker still returns false for null props and when the dialog throws. The filename helper keeps its switch over `props.CalcType`, including the psiValue branch that checks `CalcWithMultiTemp` and an empty `PrintTemplateFilenamePsi`. For a calculation type the switch does not list, it still returns just the directory. `GetTemplateFilename` still shows its message box when the resolved file is missing. The culture check, German before Polish with English as the fallback, is untouched.

Any other file that calls `L` with three arguments or calls `M` has to switch to the new names, and I need to search the project for those calls. A comment in the calculation path still says "YL is not called on this path". It probably should name `InsertMaterialIndexText` now, and it needs a look. I also need to check that nothing else still reads `PsiTherm.L.region` or `adh`.

A test should pin down a few things. The page-3 filename for a psiValue detail without multi-temperature and with an empty template name must resolve to the same default path as before. An unlisted calculation type must return the bare directory. `ChoseOtherTemplate(…, null)` must return false. The report variables must still carry the region under the same key. After printing, each super element's `MaterialIndex` must be -1, with the material index text inserted first.